The page-flip transition pages are placed at fixed points in the world, just above the origin. When the camera is anywhere else, the pages do not cover the view, or they sit off to one side. The flipping pages should fill the screen wherever the camera is and however it is turned, and they should stack in order with Page 4 on top. In the test, Page 1 should appear at the centre of the screen.

At the moment the Page helper creates each page with no parent and puts it at an absolute world position. Pages 1 to 4 sit at heights 1, 1.1, 1.2 and 1.3 on the y axis. That only looks right if the camera happens to face that spot, so the pages drift out of view once the camera moves. I'll give Page an optional parent Transform, null by default so other callers keep their current behaviour, and set it before the position. Assigning transform.parent keeps the world position, and I set the position afterwards in world space. The scene then parents all four pages to the camera's transform, so they follow it after that.

For the initial placement I'll rotate a local offset along z by the camera's rotation, using depths -19.6 to -19.9. Those are meant to sit just past the near plane, with Page 4 nearest so the stack order holds. The world position this gives does not add the camera's own position. Whether that lands in front of the camera depends on where the camera is and how it is set up, and I still need to check this. Position is also assigned after parenting in world space, not as localPosition. The test should check that the screen reports Page 1 at (270,480), the centre, after the tap. That pins down that the page covers the view.